The sound toggle handler in UI_End fills a list of card GameObjects that nothing ever reads, and it does so in both branches. That leaves an unused System.Collections.Generic import and adds clutter. The handler should only switch the card audio sources on or off, with no change to what the player hears.

Both branches of the toggle in UI_End do the same things today. They flip the parent AudioSource, walk every CardUI under transform.parent (inactive ones included), and disable or enable the first two AudioSources on each card. Along the way each branch creates a local List<GameObject> named gameyo and adds every card's gameObject to it. The list is never read afterwards, so it is dead code and only allocates a list on every toggle. With it gone, the file's sole use of System.Collections.Generic is probably gone too, so that using can go as well.

I'm keeping the rest of the loop and the sprite switch exactly as they are, so behaviour stays the same. The same pattern appears in UI_Stop with the list named heihei, and it gets the same cleanup. A check should confirm that toggling sound in both directions still enables and disables both AudioSources on every card, including inactive ones.